When several game overs happen while the player is offline, the achievement manager queues one deferred report per game over. Once the connection comes up, the final score is reported multiple times, and the pending handler never goes away. A score-increase handler also stays subscribed after the manager is disabled. The score should be reported once per connection, and the manager should leave nothing attached when it is disabled.

Right now, if the player is not connected at game over, the code attaches HandleConnected to ConnectionManager.OnConnected with +=. Nothing checks whether it is already attached, and HandleConnected never detaches itself. So every offline game over adds another copy, and each later connect event calls HandleFinalScoreRegistered(_score) once per copy. Separately, OnDisable removes HandleGameOver but not HandleScoreIncreased, which is probably attached in OnEnable and would otherwise keep firing on a disabled or destroyed object.

I will remove HandleConnected from OnConnected just before adding it. That gives exactly one subscription, and removing a handler that is not attached is harmless. HandleConnected will also detach itself before reporting, so the deferred report runs once. The stored _score is read when the connect happens, so the latest game over wins. The existing OnConnected cleanup in OnDisable stays as it is. A test should run two game overs offline, then one connect, and check for a single report with the last score. A second connect should report nothing.